Wherever this code reads a stored document out of the central storage table, it takes the first entry of a query result and casts it by hand to `centralStorageEngine`. It does this for the versions entry, the properties file, the Abacus, Datev and Lexware settings and charts of accounts, the views and the legacy file. The element type of these query results should already be known, so the casts are noise that hides the real logic and would mask a wrong element type until run time. Remove the needless casts and keep the loading behaviour exactly as it is today.

Each load path in this method follows the same pattern. It sets a criteria on a query over the central storage table, such as `docExt like 'AbacusProperties'` or `'KontenrahmenLexware'`. It checks `Count > 0`, takes element zero and casts it with `((centralStorageEngine)xps1[0])`. Then it reads `doc` into a `MemoryStream` and runs a `BinaryFormatter` or `IFormatter` over it, or compares `VersionsID` against `versionsProperties.propertiesVersion` or `legacyVersion`. The same cast shows up on `xps`, `xps1` and `xpsview`, and once more for `csELegacy`.

The casts are only needed if the indexer returns something weaker than `centralStorageEngine`. I want that knowledge in the declared type of the collection, not repeated at every read. This probably means the collections are now, or are about to be, declared with `centralStorageEngine` as their element type. I still need to check each declaration of `xps`, `xps1` and `xpsview` to confirm the indexer really returns that type. This matters most for `xpsview`: if it were a plain view returning generic records, dropping the cast would not compile. The declarations decide whether this change is valid at all.

I could keep the casts for safety, or swap them for `as` plus a null check. Neither fits. An `as` would add a null branch that can't happen if the element type is right. It would also turn a wrong element type into a quiet skip instead of an error. Typing the collection and dropping the cast moves the check to the compiler. If someone later points one of these queries at another class, the build breaks rather than throwing `InvalidCastException` at run time. So I am changing only the cast expressions and leaving the rest alone: the criteria strings, the `Count > 0` guards, the `using` blocks around `MemoryStream`, and the formatter calls.

Behaviour should not change. Every access to element zero stays behind its existing `Count > 0` guard, so empty results still skip the load as before. Near the top of the method, `csE` is assigned to a variable declared earlier instead of being declared fresh. That assignment only works if `csE`'s declared type still accepts the indexer's return type, so I'll look at that declaration too. The version comparisons for the properties and legacy files read `VersionsID` exactly as before.

Other call sites follow the same habit. One reads `((centralStorageEngine)EWVSettingObject).doc` when loading the EWV client configuration. That object should already be typed, so the cast goes there as well, for consistency. I'll search the project for remaining `(centralStorageEngine)` casts and clean up any others where the source is already strongly typed. Where the source really is untyped, I'll leave the cast in place rather than guess.

For testing, the main guard is that the project compiles with the casts gone, since that proves the element types line up. Beyond that, a test should seed the storage table with one entry each for the versions entry, the properties file, the Abacus, Datev and Lexware properties and charts of accounts, the views and the legacy file. It should then check that each loads and deserializes as before, and that the `VersionsID` comparisons still trigger or skip the refresh correctly. A case with an empty result for one `docExt` should confirm that the method skips that entry without error.